Editing a saved product-sale-cost journal can store a wrong creation time or fail outright. When the journal's header row is replaced, the original create datetime is written back as text produced from the row value in whatever culture the machine is running. That text can carry a non-Gregorian year or a layout the database misreads. If the stored value was empty, an empty quoted string is written back. Editing should keep the original creation time exactly, and keep it empty when there was none.

Right now the load path keeps `_createDateTime` by calling `ToString()` on the `_g.d.ic_trans._create_datetime` column of the first row. For a DateTime that follows the current thread culture. On a Thai-locale machine that probably means a Buddhist-era year and a local date order. For a DBNull it gives an empty string. On save, the value is escaped and placed inside quotes in the `varCreateData` fragment next to `_lastCreaterCode`, `_myGlobal._userCode` and `now()`. The database then has to parse whatever text it was given. A Buddhist year puts the record centuries off, and `''` is not a valid timestamp literal.

I'll make the stored text independent of culture at the point where it is read. If the cell holds a DateTime, I format it with a fixed "yyyy-MM-dd HH:mm:ss" pattern under the en-US culture, which uses the Gregorian calendar. Anything else becomes an empty string. When building `varCreateData`, an empty string turns into an unquoted `null` and a non-empty one stays quoted and escaped. I could change `_createDateTime` into a nullable DateTime, but the field is a string and other code may read it, so I'm keeping the type as it is. Formatting drops fractional seconds, which should be fine for a create stamp.

A test should load a header with a known create datetime while the thread culture is Thai and check that the rebuilt insert carries the Gregorian ISO text. It should also check that a DBNull create datetime produces `null` and not `''`. Other edit screens may build the same fragment the same way and still need a look.